Two beam-side checks give results that are too high. When the bolt group is eccentric, the beam hole bearing strength should drop by the same C/n factor for every row, but the end row probably escapes that reduction today. For a slender double-coped beam, the flexural local buckling strength should never exceed the plastic moment of the net section. Also, the default beam and support designations should name the shape their default section numbers describe.

The bolt bearing sum probably applies the eccentric-group factor C/n only to the interior rows. The end row's bearing seems to be added at its full value. With an eccentric group, that overstates Rn_beamHoleBearing. The fix is to apply C/n to the whole sum of interior and end-row bearing. I could instead give the end row its own factor, but that would not match the Table 7-6 approach, which scales the entire group. My test uses six rows, AngleLegOnBeamDim 7.25 and AngleEccToBeamCL 0, so ex = 6 in and C = 3.55. It has a 24 in deep beam, so the end-row clear distance (12 − 7.5 − 0.5625 = 3.94 in) makes the 2.4 d t Fu limit of 57.72 govern that row, while 54.11 applies to each of the five interior rows. The expected result is 194.2 kips.

For double-coped beams, the elastic Fcr can exceed Fy when c·ho/tw² is large. It probably gets used uncapped now. The moment must be limited to Fy·Znet, with Znet = tw·ho²/4, and then divided by the eccentricity. With Tw 0.17 and 2 in copes at top and bottom, ho = 6.1 in. The cap of 79.07 kip-in governs over Fcr = 86.5 ksi. With e = 6.5 in, Rn_beamFlexuralLocalBuckling should be 12.16.

The default BeamDesignation of W10X100 does not match the stored W10X54 properties, and the default support label should be W10x54 for the same reason. I'll correct both labels so the defaults are consistent. The calculation code still needs a look to confirm where each formula lives.